When the ball touches something and no player has hit it yet, as happens right after a serve reset clears the last hitter, the networked ball crashes reporting that touch. The side with authority should report the collision as having no hitter, so the ball's flight still ends at that first touch.

Today NotifyBallCollision in NetworkBall passes _lastHitter.netId.Value straight into CallCmdNotifyBallCollision. When the last hitter is null, that dereference throws. The test setup expects a serve's reset to clear the hitter, so the first touch after a serve hits this case and the collision is never reported. A null PlayerAI cannot go over the wire anyway. The class already has a convention for this: the NullHitterNetId sentinel, uint.MaxValue, which RpcSetLastHitter maps back to null. I'll reuse that sentinel here rather than add a separate command or skip the notification. Skipping would leave the flight unended.

The command side, CmdNotifyBallCollision, also has to turn uint.MaxValue back into null before looking anything up. That still needs a look. I'll update the sentinel's doc comment to name both places that map it. A test should spawn the ball with no owning client, reset it for a serve, and check that its flight ends at the first touch with no hitter.